A formula function built on a rate, a payment and an optional future value stores its values only for the rate and payment. When a future value is given, its data is not stored, so later evaluation can read the wrong data or miss it. Stored values should cover the future value too, in the order they are read back.

Right now StoreValue writes only rate and then payment into the cursor, and the summary comment on IsNull admits that the future value is "not consulted here or in StoreValue." The comment also speaks of checking for references when IsNull actually checks for null. GetDecimal reads the future value first. So when a futureValue argument is present, the sequence it expects in the cursor is out of step with what was stored. Every read, the first included, then lines up against the wrong value. I need to confirm that order against GetDecimal.

The fix is to store futureValue first, only when it is not null, and then rate and payment, so storage mirrors the read order. I'll add a comment saying so. Sorting out the order on the read side would be the other option. But GetDecimal already defines that order, so matching it here is the smaller change. IsNull stays as it is. I'll just correct its comment about references and drop the StoreValue mention. A test should store and reread a function both with and without a future value and check that the computed result matches a direct evaluation.